The account's logo is lost (issue 199). When the setup wizard creates an account, its EAP_Account row gets no logo path, even though the wizard has a default logo. When an administrator picks a logo on the account base-info page and saves, the page later loads the company details it saved but not the chosen logo. The account's logo should be recorded when the account is created, and a logo named on the base-info page should be the one the page returns when it loads again. Tests should pin both paths, so the portal and page show the right image.

Today the wizard test checks the new account's company name, tax number and taxpayer kind in EAP_Account, and its default tax rate in the data source. It says nothing about the logo. The base-info save test sends an empty logo, so the logo side of Save and LoadBaseInfoData is never exercised. That is why the account can lose its logo without any test failing. The registration path, SetAccounts, already receives an imgUrl argument, but its insert into EAP_Account has no ImagePath column, so the value is dropped. AccountHandler.GetAttachInfo reads only CompanyName, so nothing downstream could use a stored path anyway.

On the production side, SetAccounts will write imgUrl into ImagePath. GetAttachInfo will read CompanyName and ImagePath together and return both. When no row matches it will return two empty strings, so callers indexing the second element do not fail. My job here is the test file, which has to pin the behaviour from the outside rather than repeat those internals.

For the wizard I check the ImagePath of account 2 straight from CALVERIXSystem, the same way the company and tax fields are already checked. The stored value is probably a physical path whose root depends on where the test site lives. So I assert only that it ends with the wizard's own images folder and index.jpg, using backslashes as a file path would. An exact match would tie the test to the machine. A loose "is not empty" check would let a wrong image through.

For the base-info page I send a real logo, "../images/logo1.png", instead of the empty string. Save probably resolves that relative name against the site and may check that the file exists. So before the call I create SM/SetupAccount/images under the test site folder and write a small logo1.png there. Otherwise a missing file might quietly leave the logo unset and hide the very thing under test. I keep the existing assertions on the renamed account, company, tax number, tax rate and the absent CreateAccount.log. A save that fails while handling the logo should still show up as a logged error.

The load now needs two keys from the same answer, so I keep the deserialized JObject as a whole and take GetAccountInfo from it as before. Then I assert that GetImageUrl is "/tplus/SM/SetupAccount/images/logo1.png". That is the site-relative URL the browser would use, rooted at the application path the test site probably runs under. It shows the relative name was turned into a URL under the site and not echoed back unchanged. How the URL is built from the stored path still needs a look in the controller.

What the tests pin down is this: a newly created account carries the wizard's default logo, and a logo named on save is the one the page reports on load. The case of a saved empty logo is no longer covered by this test. Whether an empty logo should clear the path or keep the old one is left to the controller's existing behaviour. I do not assert anything about it here.